In the guild battle screen, the code that shows each opposing guild's banner and country flag uses plain names like `flag1`, `flag2` and `flag3` for the country flag values. The same method also handles banner arrays that are drawn as flag graphics, so it is easy to confuse a country flag id with banner flag data when reading or changing this code. I want the country flag values named clearly, both in the orientation switch and in `ShowFlagInfo`'s parameters. What appears on screen must not change for any orientation.

Right now the refresh logic switches on `EUnionOrientation`. For each of Union_A through Union_D it picks the three other guilds through `Info.OrientationIdToGuildID`. It reads each one's `GuildBase.BannerArr` into `temp1Array`..`temp3Array` and its `GuildBase.CountryFlag` into `flag1`..`flag3`. It then passes all six to `ShowFlagInfo`. That method sets the banner background and icon sprites and colours from the arrays through `GuildBannerTemplate` and `ColorTemplate`. It sets `SpriteCountryFlag1`..`3` from `GameApp.GetCountryName(flagN)`. The problem is only the naming. Inside a method called `ShowFlagInfo`, next to sprites named `SpriteFlagEffectBG` and `SpriteFlagEffectIcon`, a parameter called `flag1` could mean banner flag data just as easily as a country id. The only real hint is the `//国旗` comment at each call site.

The fix is to rename the locals and the parameters to `countryFlag1`, `countryFlag2` and `countryFlag3`. That matches the `CountryFlag` property they come from and the `SpriteCountryFlag` fields they end up in. I considered other approaches the code suggests. One is to pass the guild objects directly, or to fold the four near-identical switch arms into a single loop over orientation ids. Both would remove more duplication, but they change the structure and widen what needs reviewing. For a clarity fix, renaming alone keeps behaviour the same by construction.

One detail of scoping matters here. The three ints are declared once, in the Union_A arm, and then reassigned in the Union_B, Union_C and Union_D arms, because they share the switch block's scope. So the rename has to cover every arm consistently. If I miss one assignment, it either fails to compile against the old name or, worse, leaves the old name as a stray identifier. The same applies to the `ShowFlagInfo` call in each arm and to both places inside `ShowFlagInfo` that read the first country flag.

`ShowFlagInfo` is public, so I still need to search the project for other callers. A positional call is unaffected by renaming parameters. Any caller using named arguments such as `flag1:` would stop compiling, though, and would need the new names. The XML doc comment above the method talks about the banner arrays being read at indexes 0 to 3. It doesn't name the flag parameters, so it should stay accurate. If it gains param tags later, those should use the new names.

Edge cases are unchanged in kind. A banner array with fewer than four entries still throws `IndexOutOfRangeException`. A missing key in `Info.AllGuild` or `Info.OrientationIdToGuildID` still fails the same way. This work neither fixes nor hides any of that. Each arm still reads the same orientation indexes as before: 1, 2, 3 for A; 0, 2, 3 for B; 0, 1, 3 for C; 0, 1, 2 for D. I should check this carefully while editing, because it is easy to disturb an index by accident in repetitive code.

For testing, the thing to pin down is that for each of the four orientations, the three country flag sprites show `GameApp.GetCountryName` of the right guilds' `CountryFlag`. The banner sprites and colours should also be unchanged. A quick check in the battle UI from each side, or a test that sets up four guilds with distinct country flags and checks `SpriteCountryFlag1`..`3` after a refresh, would catch any swapped or dropped value.